When I set OCR options in the OCR panel, leave it and come back, some settings don't survive. With OCR zones on, the saved OCR mode comes back as a different mode. The output format box is also enabled or greyed out wrongly: it should follow whether text-file output is turned on. Reopening the panel should show exactly what was saved.

Loading sets cbOCRMode.Tag to "Initializing" so that cbOCRMode_SelectedIndexChanged returns early. It then selects the saved mode. Only later does it set chkUseOCRZones from OCROptions.zones.useZones. The zones box's change handler moves the mode to index 1, so for a user with zones on, the saved mode is overwritten after it is shown. I'll load the zones box first, while the tag is still set, and only then select the saved mode, so the saved mode is the last value written. The other option, silencing the zones handler, would mean touching that handler, which is probably used in other places too. Reordering keeps the change inside the load code.

Separately, lblOutputFormat and cbOutputFormat are enabled only when cbOutputFormat.SelectedIndex is 0. That ties them to which format is chosen rather than to whether text export is on. With text export on and a format other than 0 saved, the box comes back disabled. I'll base the enable state on OCROptions.exportTextFile instead.

A test should set zones on, mode 2, text output on and format 3, then leave the panel and reopen it. It should check that the mode is still 2, the zones box is checked, and the format box is enabled and still shows 3.